The raster distance form writes its outcome message into `rtb_weights` on the result form. The other raster tools each use a differently named control for the same purpose. The keypress check for the cell size box also calls a helper whose name differs from tool to tool. Result output and key filtering should go through one common result control and one common key validator, so all forms report and filter input the same way.

The run routine in frmETG_RasterDistance sets `newform.rtb_weights.Text` to one of three texts. On success it uses StringTable.sw(83838). On failure it uses strResult when that is non-empty, and StringTable.sw(85285) otherwise. It then writes the log entries. The cell-size keypress handler sets `e.Handled` from `SpatialFunctions.KeyAscii0`. Sibling forms do the same jobs through `lblStatus`, `dwf`, `TextBox1`, `labResult`, `IsValidFCNKeyPress`, `bx` and others. The result form's output control is being standardized as `txtReturnData`, and the key filter as `SpatialFunctions.ET_Validate_Key_TextBox`, so this form has to follow.

I'll retarget the three `.Text` assignments to `txtReturnData` and point the handler at `ET_Validate_Key_TextBox`. The branching, string IDs, logging and the `False` argument stay as they are. I should check that the form type behind `newform` actually exposes `txtReturnData`. I should also confirm that `ET_Validate_Key_TextBox` keeps the meaning where True discards the keystroke, since the comment above the call relies on it, and update that comment's helper name. A test should check three outcomes: the success message appears, a non-empty engine error appears as-is, and the fallback text shows when strResult is empty. It should also check that non-numeric keys are still rejected in CellSizeBox.